The similarity cache's document listing does not report every document that has a stored pair score. Every document that appears in any cached pair, on either side, should be listed exactly once, even when the same pair or document is added repeatedly.

When a pair is stored today, the score goes into the SortedList that `_lookup` holds for `id1`, keyed by `id2`, and a repeated pair overwrites the earlier score. Neither id is ever recorded in `_docList`, though, so `Documents` can miss documents that only arrive through pair scores. A document that shows up only as `id2` is probably the worst case, since it may never become a key in `_lookup` either. I will record both ids each time a pair is stored.

A single document takes part in many pairs, and pairs can repeat. Appending to a `List<int>` would fill it with duplicates, and calling `Contains` before each append is linear. I am turning `_docList` into a `HashSet<int>`, which deduplicates cheaply. I am not rebuilding the set from `_lookup` keys, because that could still skip `id2`-only documents. A self-pair where `id1 == id2` is harmless. A `HashSet` does not promise any enumeration order, so callers of `Documents` that might rely on insertion order still need a look, and so does any other code that treats `_docList` as a list (indexing, sorting). A test should add overlapping and repeated pairs and assert that `Documents` holds each id exactly once, including ids that appear only as the second element.